The player bit masks are written as bare numbers, 2046 and 2047, at several call sites and defaults in the gameplay and AI managers. A reader has to work out which bits they set, for example that 2046 leaves out player index 0. We want these masks to have readable names that state their meaning, so they are easy to understand and stay consistent between files.

Right now the throw-in code sets iPlayerMask to 2046 so that index 0 can never be picked as thrower. It then clears the thrower's bit so the receiver is a different player. getBestPass defaults its mask to 2047, which covers indices 0 to 10, and AIManager.updatePredictedPossession uses 2047 as the default for both teams. The comments carry all the meaning. The plan is to add named constants on PlayerEntity: MASK_ALL_PLAYERS for 2047 and MASK_NO_GOALKEEPER for 2046. The second name assumes index 0 is the goalkeeper, and I should check that against how m_iIndexInTeam is assigned. The constants have to be compile-time const ints, because C# only accepts constant expressions as default parameter values. A static readonly field would not compile there.

The values must stay exactly the same, so behaviour should not change. A small test should pin the constants to 2047 and 2046. It should also check that a throw-in never picks index 0. The nearby comments still quote the raw numbers. They now repeat what the constant names say, but they are still accurate.